Magic numbers for the Cattle record, such as the notified flags and eartag lengths, are hard-coded literals scattered across the data model, queries and utilities. The model's own defaults and every consumer should use one shared definition, so the values cannot drift apart.

Today the Cattle constructor initialises Birth_Notified, Moved_Onto_Notified and Moved_Off_Notified to a bare 0. Elsewhere the same flag is compared against literal 0 in SQL, and CheckboxValue returns 0 or 1. That is the same meaning written independently in several places. Other code is moving to named values on Cattle, such as FALSE_VALUE, TRUE_VALUE and the eartag length constants. The model itself should use FALSE_VALUE for its defaults. Otherwise the class that defines the constant is the one place still using the raw number.

The value stays 0. Stored data and the existing queries, for example Moved_Off_Notified = FALSE_VALUE, keep matching newly created records. The constant has to be an int so the assignments still compile, and it must be declared on Cattle where the other files expect it. A test should check that a freshly constructed Cattle has all three notified fields equal to FALSE_VALUE, and that CheckboxValue(false) gives the same value.